A buff pickup never wears off: once taken, the character keeps it forever, gets no shield from it, and walks past every later pickup. The buff should give its effect for the prop's set time, then end so the next prop can be taken.

Today `CharacterControl.SetBuffProp()` sets `isBuffProp` and zeroes `curBuffTime`, but nothing ever advances that timer or clears the flag. `BaseBuffProp` skips the pickup while `isBuffProp` is true, so after the first pickup every later one is ignored. The prop's `type` and `buffKeepDuration` are never passed on, so a 护盾 prop never sets `character.isShield`. I will pass the type and duration into `SetBuffProp`, set the shield there, and tick the timer from `LateUpdate`. Once the duration is reached, the tick clears `isBuffProp` and drops the shield. Keeping this on the character, rather than in the prop, means it still runs after the prop is pooled away.

A test should pin down three things on stage 2. The shield is on after the first pickup. It ends about `buffKeepDuration` later, roughly one second. A second pickup is then taken at z above 75. That test relies on Road_1_1_2 having buff props at both z 35 and 80. The header comment here names only the one at z 35, so I am updating it to list both.